A RecordingServerConnection built with the constructor that takes an ILogger throws that logger away, and GetLogger() still returns null. Logging from the connection base class never happens unless a subclass overrides GetLogger. A supplied logger should actually be used, so connection problems and retries get logged.

The protected constructor that takes uri, recordingId, scoringId, userId and an ILogger chains to the four-argument constructor. Its own body is empty, so the logger is never stored. GetLogger is a virtual that returns null. Whatever in the base class asks GetLogger for a logger, probably the retry-policy helpers such as CreateRetryPolicy, gets nothing, even when the caller passed one. I'll keep the logger in a private readonly field and have the default GetLogger return it. I'm not removing the virtual hook: subclasses that override GetLogger keep their behaviour. Connections built through the four-argument constructor leave the field null and behave as they do now, so callers of GetLogger must still handle null.

A test should build a subclass through the logger-taking constructor and check that GetLogger returns that same instance. It should also check that the other constructor still yields null.